In the Thumb immediate-evaluation code for the ADD, SUB, LSR and LSL cases, the output immediate is reset with a redundant `(uint)0` cast. It adds noise and trips analyzer warnings about unnecessary casts. The resets should read as plain zero while evaluating exactly as they do today.

In the switch over `value.EnumOper`, each of the ADD, SUB, LSR and LSL branches starts by setting `imme` to `(uint)0` before it walks `value.Items`. `imme` is probably a uint out parameter. If so, the literal 0 converts implicitly and the cast adds nothing, so I drop it and assign plain `0`. I should confirm the declared type of `imme` first. If it were something like `object`, removing the cast would change the stored type.

I keep `var item_imme = (uint)0;` and `var value0 = 0U;` as they are. With `var`, the cast or the suffix is what makes those locals uint, so they are not redundant. Other files are probably getting the same tidy-up. Behaviour should not change, so the existing tests for ADD, SUB, LSR and LSL immediates, including the early false return when fewer than 2 items are given, should still pass unchanged.